When a confirm or cancel callback opens another confirm dialog and sets its own callbacks, those new callbacks are wiped as soon as the first choice finishes, so the follow-up dialog's buttons do nothing. A choice should clear only the callback pair it just ran and keep any pair set while it was running. Chained confirmations depend on this.

Both Confirm and Cancel run their list from the static fields and then call ClearDelegates, which empties whatever onSucceedDel and onFailedDel point to at that moment. If a callback sets up a new pending pair during the run, that pair is what the fields hold by the time the clear happens, so it is thrown away. Every instance shares these static lists, so a chained dialog always loses its callbacks. My fix is to capture both list references before running and pass them to ClearDelegates, so the clear acts on the pair that ran rather than on whatever the fields hold afterwards. This only keeps the new pair if setting callbacks assigns fresh list instances to the fields. If the setter adds to the existing lists instead, clearing the captured references still wipes the new entries, so I need to check the setter and change it to install new lists if it does not already.

A test should cover both Confirm and Cancel with a callback that registers a new pair. After the choice returns, the next choice should run only the new callbacks and never the old ones.